In the speech-bubble text controller's Awake setup, the local variable holding the bubble tail's RectTransform is called `cc`, which says nothing about what it holds. Readers have to trace it back to `_hukidashiSakiObj`. It should get a descriptive name so the size setup is clear at a glance, with no change in behaviour.

Awake fetches the RectTransform of `_hukidashiSakiObj`, the bubble's tail piece, into a local named `cc`. It then halves its sizeDelta x and y into `_harfWidth` and `_harfHeight`. Next to `_hukidashiRt` and `_textRt`, the name `cc` gives no hint that this is the tail's transform. I'll rename it `sakiRt`, which matches the existing `...Rt` convention and the `Saki` part of the field it comes from. I'm not reworking the lookup into the generic GetComponent form or caching it in a field, because that would widen a pure naming cleanup.

The variable's scope ends inside Awake, so only the declaration and its two uses in the half-size calculations need to change. Nothing outside this method can refer to it. The same readability pass is renaming vague locals elsewhere, such as `test` in the game manager and the `directioin` typo in the cannon script. Behaviour must stay identical: `_harfWidth` and `_harfHeight` should still equal half the tail's sizeDelta. A compile plus a quick check that the bubble tail still positions as before is enough.